The map pages (PageMap and PageMap2) switch on menu names and look up the map title by resource key, but the ResMenuTraffices enum has no members for many of those names. The pages cannot compile or resolve those cases. Every menu and title key the map pages use needs to exist as its own distinct enum member, so that name-based resource lookups find it.

Today ResMenuTraffices ends with NWFB, after the nearby, image, ETA and Menu_* entries such as Menu_CCTV and Menu_Parking. The map pages, including the new PageMap partial whose OnConstructor takes a ResMenuTraffices menu and sets Rt.Ins.TrafficeMenu, name many more members in their switch statements. Examples are Map_Eta_Times, the ResMenu* video menus, the KMB/MTRB/NLB/Tram menus, FavoriteStops variants, SnapshotImages and VD_CCTV_Gantry_ALS_PTZ. None of these exist yet. I plan to append them to the end of the enum. Appending keeps the implicit values of the existing members unchanged, which matters if anything persists or compares by number.

Aliasing the new names to existing members would be a tempting shortcut, for example pointing ResMenuImage at Image. I won't do it. RTRes.Get looks a member up by its name, and with shared values the enum-to-name conversion could return the other alias, which would fetch the wrong resource string. So every member gets its own value, and a comment records that reason. I still need to check that resource entries exist for each new name, and whether other switches need default handling. A test should assert that every new member round-trips through its name and resolves through RTRes.Get, and that the original members keep their earlier numeric values.